Message parameters and node addresses are lost when messages arrive as bi:message elements. The message's &1 placeholders are never filled: "Item &1 not found" stays that way instead of "Item CHART_1 not found". The message's NodeAdress also comes back empty. Both should be read from the messages as they are actually written, so users see complete message text and the message stays tied to its node.

MessagePreExecution builds a BExSBMsg from a bi:message element. It reads msgtype for the state, longtext and text, then the node address from the "nodeAdress" attribute, and it collects parameters from "./bi:param" children. The messages we receive spell the attribute "nodeAddress" and name the parameter children "par". The msg form already uses "par" for its parameters. So the selection finds no parameters and GetAttribute returns an empty string. Nothing errors, but the display text keeps its placeholders and NodeAdress is blank. The fix is to read "nodeAddress" and select "./bi:par". The .NET property NodeAdress keeps its spelling because callers use that name. I also update the summary comment so it says bi:par.

The parameter loop works as before: each par has nr, and nr is used directly as the array index. A test should feed a bi:message holding one par with nr 1 and text CHART_1, plus a nodeAddress. It should then assert that MsgDisplayText comes out substituted, that the state is error for msgtype E, and that NodeAdress equals the given address. It should also cover the msg form and an illegal source.